Several names in the exporter are misspelled or tell the reader nothing, so the code is hard to follow and easy to misuse. The decal's texture path is spelled "Teatures". The shared dictionaries for the 注释 (comment) and 长 (length) values have opaque names. IsExist2 and a few locals are unclear too. These should get readable, descriptive names, with no change in behaviour.

Right now the applique class exposes TeaturesPath, and its doc comment calls it 要素集路径, although it holds the picture taken from the URL parameter. CustomExporterContext keeps two dictionaries, liststr and lstvalu. Keyed by element id, one holds the type's 注释 value and the other the instance's 长 value. The check IsExist2 asks whether an applique already exists for an element. In USXWriter, lsapi and lgStr are just as cryptic. These names make every reader stop and guess. I'll rename them to TexturePath (with the comment changed to 贴图路径), commentValues, lengthValues, HasApplique, appliques and textureName. The logic stays exactly as it is.

Most of these are public members, so every use has to move with them. That covers the context code that fills the dictionaries, the USX writer that copies and names texture files, and the test fixture that clears the static collections. dicUserSElectProp gets the same casing fix in its tests, and its declaration still needs checking. The decal test should still check the texture path and the "F1=2" and "F1=3000" entries under the new names. If it passes unchanged apart from the names, that is my proof the behaviour is the same.